The resource tests currently look up the web and business resource classes by reflection, spelling the type names, assembly names and property keys out as strings. A typo or a renamed resource is only caught when the test runs, and rename tools do not follow those strings. I want the tests to read the resource properties directly, so the compiler checks every class and key. The expected texts stay the same, including the message with no Designer text, which should still return its own key.

Right now every check in ResourcesTests except the ResourceManager one goes through the private helper ReadProperty. It joins a type name and an assembly name, resolves the type with Type.GetType and throwOnError set to true, and gets the static property with public and non-public binding flags plus FlattenHierarchy. It asserts the property is non-null and casts the value to string. Its summary says reflection is used because the resource classes are internal. The outcome is that "Resources.Main", "Branonor.ElsaLix.Web.Services.Resources.Messages", the two Business GlobalResources classes and every key are plain literals, and only a test run can validate them.

I want plain static property access so the compiler finds bad names and renames carry into the tests. One option the code invites is to keep ReadProperty and pass the key with nameof. That still needs the type to be visible to the test assembly, and once it is visible the reflection adds nothing. So I drop the helper and its using System, which was only there for Type. This depends on the test project being able to see these classes, through public designer output or InternalsVisibleTo, and on it referencing both the Web and Business assemblies. I still need to check that, because the old comment says the classes are internal.

Names need some care. The web Designer class lives in the global Resources namespace, and the same set is also exposed as Branonor.ElsaLix.Web.Resources.Main. The test file sits in namespace Branonor.ElsaLix.Tests, so I write global::Resources.Main to make sure "Resources" cannot bind to some nearer namespace or type. The other classes I write with their full namespace so there is no guesswork. The ResourceManager check on main at the top of the first test stays as it is, and System.Reflection is probably still in use there.

The tests should keep asserting the exact strings they assert today. "Severity Levels" must come back through both web names. "New Project Role" stays on the ResourceManager path. Services_SessionNotAuthenticated must still return its own key, since that message has no Designer text. Project_Delete_Attachments and Global_NoTasks must still return their key text from the Business assembly.